There is no test covering a Leaf that is given a ListBoxValueHandlerTemplate. I want a test showing that when a form is data-bound from XML, the matching entry gets its own list-box value handler, and that the list box shows the bound value as its selection. Without it, a regression in how templated value handlers reach entries and pick up their data could go unnoticed.

The tests in this file so far drive forms through hosted posts and look at the rendered HTML. None of them builds a Root by hand, binds it, and checks the value handler on a single item. I plan to build a ListBoxValueHandlerTemplate with two ListItems ("Red"/"red", "Blue"/"blue"), load an XmlDocument with a color of "blue", and set it as the Root's DataSource. The Root gets one Leaf named "color" that uses the template. After DataBind, I fetch the item with SelectSingle("/paint/color") and cast it to LeafItem. The test then pins two things: the handler is a ListBoxValueHandler, and its ListBox.SelectedValue is "blue". Choosing the second option matters, because a default selection of the first item would not pass.

To supply Contents, I want to reuse the ITemplate helper in NavigationTests rather than write a second one. That class is private, so it needs to become internal, and this file needs the System.Web.UI, WebControls, Xml and MForm control, item, template and value-handler namespaces. I am not yet sure that binding copies the template's list items into each entry's handler and not a shared instance. If the test fails for that reason, the template code needs a look.